Update 737 is meant to change [mechanicalKeys].[CreateMechanicalKey] so that it takes the external ID as a VARCHAR. Today it only runs whatever an external script named "DBQueries.UpdateDB.Update737.query" contains, so the actual procedure definition isn't visible or reviewable alongside the update. The definition should live with the update, so the migration is self-describing and behaves the same wherever it runs.

Right now DBUpdate_737.Execute passes the name "DBQueries.UpdateDB.Update737.query" to connection.CreateQuery and ignores the returned count. The comment says that whether the procedure gets replaced depends entirely on that script. So anyone reading the update can't tell what signature CreateMechanicalKey ends up with. That matters because later code calls it with @IDExternal as VARCHAR(36). I'll embed the ALTER PROCEDURE text as a private constant and run that instead. I'm keeping the parameter list in line with the key-creation procedure I'm rewriting in 733: @Idk, @IdkCylinderSystem, @CylinderType, @Marking, @ProjectIdk, @AltMarking, @OutIdk OUT. @IDExternal is added last as VARCHAR(36). The body inserts into [mechanicalKeys].[MechanicalKeys] and sets @OutIdk from SCOPE_IDENTITY().

This is ALTER, not CREATE, so it assumes an earlier step already created the procedure. The column list also has to match the table as it is by this point, including IDExternal being VARCHAR. I should check that against the earlier table updates. The comment about the script deciding the outcome no longer holds, so I'll trim it. A test should run the update against a database at step 736 and then call CreateMechanicalKey with a 36-character string external ID. It should check that the row stores it and that @OutIdk returns the new identity.